Connection and symbol settings are defined only inside the conversion settings namespace. The advanced tagger and the drawing-data code need the same definitions. This tag settings class should hold the shared connection settings so that there is one set of connection definitions everywhere, not parallel copies that drift apart.

This settings class has a name, MLeaderStyleName, TagPrefix, layer ids and a LeaderPlanType. Its Connections collection holds ConnectionSettings from FENVALIN.Conversion.Settings. That connection class is moving to FENVALIN.Settings under a new name and now derives from DrawingDataBase. It gains a PlanType, a name-only constructor and a case-insensitive DoesAttributeMatch that checks the prefix and its synonyms. Its symbols change type the same way. So this class has to follow. I change the element type of Connections and its initializer, and I import FENVALIN.Settings. I drop the FENVALIN.Conversion.Data import, which this file probably no longer needs; the build will confirm that. I could keep a thin ConnectionSettings subclass or alias in the old namespace. I would rather not, because two types would drift apart and break the point of sharing.

Every other caller that builds or reads Connections still needs a look, especially code that passes SymbolSettings. Persistence is the risky part. If this class is serialized to XML, the renamed item type may change element names and stop older saved settings from loading. SymbolId is now XmlIgnore, so symbols have to be re-resolved with GetSymbol after loading. A test should round-trip a settings object that has connections with synonyms. It should also check that DoesAttributeMatch still finds them regardless of case.